The StackLayout that holds the activity indicator on the subject download pages is named `DownlaodName`. The name is misspelled and says nothing about what the row is for. Rename it on every page, and in the tests that look it up, so the name matches its role as the row shown while a download runs.

This page's code-behind toggles `DownlaodName.IsVisible` in four places. The constructor hides it, because the markup declares it visible. Both tap handlers show it alongside `activityIndicator` before a download starts. The continuation after the awaited status loop hides it again, whatever status the file ends in. The name is a misspelling, and it suggests a label for a file name when it is really the busy row. I'm renaming it to `BusyRow`. The field comes from `x:Name` in the XAML, so the XAML for this page, and for each sibling page in First, Second, Third and Forth, has to change along with the code-behind. Otherwise the generated field won't exist and the build breaks. I'm leaving behavior exactly as it is and only renaming.

The test that calls `FindByName<StackLayout>("DownlaodName")` must switch to "BusyRow". `FindByName` with a stale string would probably return null and fail. That test already pins down what matters: after a download ends, both the indicator and the row are hidden, and the alert text appears. I still need to grep for any remaining string or field references to the old name.